The contestant tests cover only a narrow slice of movement, ending with a check on horizontal position and speed. Nothing exercises a full run through a round in one go: the idle jump and landing, ducking on a held key and standing on release, a fall into the gap that counts as a wipe-out, the recovery screens, a jog jump that clears the gap, and a running jump followed by a dive over the finish. Regressions in any of these transitions could slip by unnoticed. A single end-to-end test on the "WipeoutButton" round is wanted to guard that flow.

The existing tests in ContestantTests drive the game through GameTest helpers such as ToRound, ToRacing, Key, Wait, WaitFor, Run and the Contestant and Stage accessors. The last existing test checks that the contestant's x lies in a small range and that the VelocityHandler's XSpeed is zero. No test chains the movement states of PlayerBehaviour together, so a broken transition between them, for example jog to jog jump to jog, or a missing wipe-out count, would pass the suite.

I'll add one long test, not several short ones, because the interesting part is the sequence itself. A wipe-out increments Stage.m_numWipedout and has to hand control back through the WipeoutScreen before the next jump is possible. After that the finish dive has to set LevelScores.Instance.DiveFinish and reach StageStateOutro. Splitting these up would mean building fake mid-round states, which the helpers don't obviously support. The test checks the state constants (eIdleJumpStart, eIdle, eCrouch, eFalling, eJogJumpStart, eJog, eDiveJumpStart) and, where it matters, the animation via Playing.

The timing edge cases need care. Crouch uses Input.HoldKey with a couple of RunFrames so the state settles, then releases the key to check the return to eIdle. After the wipe-out the Return key is pressed twice with a wait between. Then the test waits until the round is racing again and the InputHandler's InputState is true, so input isn't swallowed. The jog jump waits for x past 4.8 so it takes off near the ledge. Positional bounds (5–6 for the fall, 8–10.5 for the landing, y of 0.75 after landing) are tied to this round's layout. They are probably fragile if the level changes, but they are what proves the gap was actually cleared. Where the timing is looser I use WaitFor with timeouts rather than fixed waits.

No production code changes. The test should pin down each state transition in order. It should check that exactly one wipe-out is recorded and still one at the end, so the gap jump and the dive don't add one. It should also check that the dive finish is flagged when the outro starts.